In the cancel/return branch (trans types "D" and "R") of the UnionPay request builder, the local dates are named `dt1` and `dt2`. That makes it hard to tell which one is the current day and which is the original operation date. The day-difference and transaction-date formatting are easy to misread. Please give these values descriptive names. Behaviour must stay exactly the same.

For cancels and returns, the code takes the current date and the date part of `input.OperDate` and holds them in `dt1` and `dt2`. From the second it builds `ls_TxnDate` and `ls_OperDate`, and it computes `ll_Temp` as the day difference between the two. Those generic names hide which value is "now" and which is the transaction being reversed. A reader checking the sign of `(dt1 - dt2).Days` has to look back up to work out the direction. I'm renaming them to `today` and `operDate` so the subtraction reads as "today minus operation date". I'm keeping the existing `ls_`/`ll_` names for the other variables rather than widening the scope of the change.

This is purely a local rename inside one case block, so nothing outside it needs to change. The string building and the `ll_Temp` arithmetic keep the same expressions. One thing I notice: because `operDate` comes from `.Date`, the hour, minute and second appended to `ls_OperDate` are always zero. That is worth a separate look, but it's outside a rename. A test should pin that `ls_TxnDate`, `ls_OperDate` and `ll_Temp` come out identical to before for same-day and earlier-day operation dates.